Subclasses of CsvToRegisterPdfGenerator that use the protected constructor taking a logo flag cannot supply CSV-to-register settings. The generator is then left without them and without an initialised hint text. That constructor should accept and store the settings, as the other constructor already does.

The other constructor already stores its settings in _csvToRegisterSetting. The protected overload, which takes a Version and an includeLogo flag, only forwards its arguments to the base class and has an empty body. A subclass built through it gets a null _csvToRegisterSetting and an unset _hintText. Code that reads the settings later probably fails or behaves inconsistently, depending on which constructor was used. The fix is to add a CSVToRegisterSetting parameter right after the logger, to match the parameter order the class already uses for settings. The body should then initialise _hintText to an empty string and assign the settings.

I could have chained to the other constructor, but its base call differs, because the logo and version arguments go only to this base overload. So I set the two fields directly.

Every derived class that calls this overload has to be updated to pass settings, and I still need to find those call sites. A test should build a subclass through this constructor and check two things: the settings it receives are the ones later used, and the hint text starts empty, not null.